When the "Indicator:WordCount" setting is missing from the configuration, the frame length ends up as 0. The receive loop then never stops, and the indicator reader hangs instead of parsing weight frames. A missing or non-positive word count should not lock up reception, and it should fall back to a sensible frame size.

The receive handler cuts frames in a loop that runs while receivedBytes.Count >= TxtWordCount. The settings loader reads TxtWordCount with int.Parse and falls back to "0" when "Indicator:WordCount" is absent. With a length of 0 the condition is always true, even for an empty buffer. Each pass probably takes zero bytes, so the loop spins forever on the receive path. A negative configured value does the same thing. I'll guard the loop on TxtWordCount > 0, so a non-positive length cuts no frames and simply never produces readings. That beats clamping the value inside the loop, because inventing a frame size there would hide the misconfiguration.

I'll also change the default to "8" so an installation without the key gets a usable frame length. I still need to check that 8 matches the frame the indicators actually send. A test should feed bytes with WordCount set to 0 and to a negative value and check that the handler returns. Another test should check that an unset key now loads as 8.